The UI test helpers are not reliable enough for the new editing tests. They cover attribute and value edits, action lines, deletes, moves and the tree, and they run one after another in a shared program instance. If a test fails while a grid cell is still being edited, the program stays in edit mode, so the next test's "new project" runs against an unexpected state. Cell edits under Mono also fail now and then without saying which cell was current or whether edit mode was on. Each test should start clean, and an edit failure should be easy to diagnose.

Right now `NewProject` only checks `gbProjectModified` and presses the new-project button. It never looks at `gbEditMode`. When an earlier test throws during an edit, a grid editor can stay open and the main form stays in edit mode. The next test then starts from that leftover state. Before pressing the button I want to cancel and end any edit on the four grids (attributes, values, rules, rule lines) and call `Main.setEditMode(False)` on the UI thread. I use CancelEdit first, so a half-typed value is thrown away rather than committed. EndEdit follows to close the editor.

In `EditCell`, everything happens today in one `Run` block. It looks up the grid, switches the tab only if it is not already selected and pumps `Application.DoEvents()`, then begins the edit, sets the value, ends it and pumps again. Inline DoEvents is fragile: it can run handlers re-entrantly while we are still inside the block. I want to split the work the way a user does it. One `Run` selects the tab, which is now always set, and makes the cell current, like the click. A second `Run` does the typing, and `answers` is passed only to that second one. Going back through the helper between the two calls probably lets pending events settle without re-entrancy, so both DoEvents calls can go. The retry loop that begins the edit up to two times stays, because under Mono the first combo box edit of a grid can end at once. I'll shorten its comment rather than tie it to BindingContext creation, since that cause is not clearly the whole story.

When the cell still cannot be edited, the exception should say more. It will name the current cell's column and row, null-safe because `CurrentCell` may be Nothing, and the value of `gbEditMode`. Those two facts are what I'd need to tell a wrong-cell problem from a stuck edit mode.

The tests rely on this cleanup. Any test that begins with `NewProject` must start cleanly even after a prior failure mid-edit. `EditCell` on grids in other tabs, such as rule lines after attributes, must reach the right cell. The attribute/value rename test, checking that renames show up in action lines and the tree, exercises both text and combo cells. Related fixes to rule and rule-line deletion in the main form go along with this so that those tests pass.